The skill panel code is harder to read than it should be. GetSkillHero takes a parameter called type, but the value is actually a hero id. It picks the name sprite, decides which hero object is shown and filters the skills query. The code also still wraps Instantiate results in an explicit GameObject cast that the generic overload makes unnecessary. I want the naming to say what the value means and the casts gone, with no change in behaviour.

GetSkillHero takes an int called type. It uses type-1 to index nameImageHero, compares it against each index of arrHeroes to turn exactly one hero on, and splices type into the skills_model query alongside the shared heroid '-1' rows. Every use treats the value as a hero id from 1 to 3, so the name type is misleading, especially next to other code where "type" means an item category. Renaming it to heroId makes the expected range and meaning obvious. The comment stating the 1 to 3 requirement has to follow the rename.

The second cleanup is the (GameObject) cast on Instantiate(itemHero). If itemHero is declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast is noise. I need to confirm that field type before dropping the cast. ItemController and SoldierManager have the same pattern, so I'll remove the cast there too for consistency.

I'm deliberately not touching the logic around it. That includes the Destroy-at-end-of-frame behaviour, the fixed ten-cell grid that assumes at least ten rows, and how the query string is built. Each of those deserves its own change and review, not a rename pass. The rename covers every use of the parameter inside the method, and external callers that pass the argument positionally are unaffected, though I'll search for any reflection or SendMessage use. A test should pin down that ids 1, 2 and 3 still pick the matching name sprite, activate only that hero's object, and populate the grid from the same query results as before.